In the location-type tree handler, the variable holding the selected item's data context is called as though it were a product type, even though it walks the location type list. That misleads anyone reading or extending it. The name should say "location type".

In this handler I cast bsi.DataContext to a PropertySetTable and store it as currentprodtype. I then use its Id to check whether any entry in loctypes has it as ParentId, and to loop over those child entries and their own children. Everything in the block works on location types. The "prod" name looks carried over from a similar product-type handler, so a reader could think the block deals with product types or is still half-edited. I want to rename it to currentloctype to match the loctypes collection it is compared against.

This is a pure rename inside a local scope. The cast, the Where filters and the loop stay as they are, so there is no behaviour to pin down beyond the code still compiling. I only need to update every use of the variable within this method, which means the condition and the foreach filter. Other methods with a currentprodtype variable probably belong to product handling and should keep that name.